The end-to-end test for the "Exclude Certain Files" plug-in never uses the screens a user actually uses. It writes the plug-in's settings XML by hand and puts the plug-in's GUID straight into the profile's active plug-ins. So if the profile dialog's plug-in tab or the plug-in's own configuration dialog breaks, or starts saving something different from that hand-written XML, the test still passes. The test should switch the plug-in on and set its excluded file through the real dialogs, the same way a user would, before it runs the deploy.

Today the test prepares everything on disk before the program starts. It writes ExcludeFiles-Plugin.xml with a profile named "Quick Deploy Profile" that excludes web.config, and it adds the plug-in's GUID through SaveProfileSettings. Only after that does it enable plug-ins in Config and call Start. That means it only tests that the deploy reads a file format I wrote myself. It does not test the plug-in tab in frmConfigureProfile, and it does not test the plug-in's frmExcludeConfig dialog or what that dialog saves.

I'll remove the pre-seeding and drive the UI after Start instead. I open the profile editor by clicking the m_editProfile command bar button. I use Gui.Post for that click because the dialog is modal and the click would otherwise block. Once the form appears, I select the tabPlugins page. In clbPlugins I select and check the item "Exclude Certain Files", then click btnConfigurePlugin. In the plug-in's dialog I type Web.config into tbFileName, then click btnAddFile and btnOK. I wait for each dialog to actually close before going on, so that the later Set calls on the main form don't race with a modal dialog that is still open. The rest of the test stays unchanged: it still sets the source and destination directories. The excluded name is now typed as "Web.config" to match the file the test creates, instead of the lowercase form in the old XML.

The frmConfigureProfile lookup can use the generic wait, because that type lives in the main program. frmExcludeConfig comes from a plug-in assembly the tests probably don't reference, so there I need to find the form by its type name. The repositories test already does this inline with an Application.OpenForms query. Rather than copy that a second time, I'll add a WaitForForm(string) helper next to the existing one and use it in both places. The helper matches only visible forms, as the inline version did.

What the test has to prove is that the settings made through the dialogs are the ones the deploy honours: Web.config must be left out of the destination. If the dialog saves the exclusion under the wrong profile, or the plug-in never ends up active, the deploy assertions should fail.